The COM calculation class CCalc_DPCOTData declares its class ID twice and also switches off the class interface, which clashes with the COM exposure it asks for through ComClass. COM clients should get the generated interface, and the existing class and interface IDs must stay unchanged.

Right now CCalc_DPCOTData carries ComClass with a class ID and an interface ID. It also has a separate Guid attribute that repeats the class ID, and ClassInterface set to ClassInterfaceType.None. ComClass already assigns the class GUID from its first argument and builds a class interface from its second. Adding Guid duplicates that work. ClassInterface(None) tells interop to expose no class interface, which undercuts the interface ID that ComClass is meant to publish. The VB compiler probably objects to ComClass mixed with these attributes, and even if it only warns, clients that bind to the interface ID could lose it.

I plan to keep ComClass as the only source of both IDs and drop the other two attributes. I will not drop ComClass and hand-write the interop attributes instead, because that would need an explicit interface to keep the same interface ID. The GUID strings stay exactly as they are, so existing registrations remain valid. I also need to fix the summary comment so it no longer mentions the Guid attribute. A check should confirm the registered CLSID is still C1B8F85C-693E-4A72-B227-849179C864C8 and that the exposed interface uses C8F0D895-3194-42CD-85DC-0CB6584FE310. Other calculation classes may repeat the same pattern and still need a look.